The card-number padding that turns an employee or enrollment number into the fixed-width value stored in CardNo and cardno1 is repeated as a private copy in several forms. The copies can drift apart, which would give the same person different card numbers depending on which screen enrolled them. All forms should use one shared routine on the Database class. Two entry points on this form also open the wrong screens: the hardware picture button should open the hardware management screen, and the roster menu item should open the roster shift screen. A leftover unused import should go.

Today this form pads numbers itself. When a face or template comes in it builds cardno1 by calling a local sReplicate1 on userid with a width of 8. When it finds an unknown employee it inserts a new Mst_Employee row copied from the lowest active empid, and it pads hh.Trim() through the same local helper for the CardNo column. That insert exists in two branches, one through AccessDataBase.InsertData when Database.dbtype is "MS ACCESS" and one through Database.ExecuteText on constring. The other forms that change with this one do the same thing with EnrolNo, enroll, cardno and empcodenew, each through its own unqualified sReplicate1.

The real issue is duplication. The padded value is the join key between device records and Mst_Employee. If one form's copy pads differently from another's, for example in how it handles input longer than the width, enrollments from different devices stop lining up. The function has no form-specific state, so it belongs on Database, which every one of these forms already uses for dbtype, connection strings and ExecuteText. I'm qualifying every call as Database.sReplicate1 rather than making the forms share a base class. Database is already the common dependency, and a new base class would mean reworking the form hierarchy for a single string function.

Inside this file both insert branches have to move together with the cardno1 line. Otherwise the Access path and the server path could disagree again. I'm leaving the SQL text alone, including the column list and the copy-from-min-empid select, so the only change to the insert is where the padded value comes from. Before I delete the private copies I need to confirm that Database.sReplicate1 has the same signature (string, int) and gives the same output for short, exact-width and over-width input. Any difference would change values already stored for existing employees. One of the other forms still calls sReplicate1 unqualified inside EscapeSqlLiteral, so that caller still needs a look before any private copy it depends on is removed.

The two navigation handlers are separate fixes on the same form. pictureBox7_Click_2 currently opens DataTransfer through DataTransfer.GetForm(this). It should open RaltaTor.HardwareManagement1 through the same GetForm(this) and ShowDialog pattern. I'm fully qualifying it because this form does not import RaltaTor. toolStripMenuItem8_Click news up GenerateRoasterShift and should instead construct Roaster_Shift, which needs a parameterless constructor, and show it modally. I need to check that HardwareManagement1 exposes a static GetForm that takes the owner form the way DataTransfer's does.

The Emgu.CV.Util import has nothing left in this file that uses it, so it can go. The remaining Emgu imports stay as they are. The other forms get the same import trimming alongside their padding changes.

For tests, I'd pin Database.sReplicate1 against a small table of inputs at width 8 and check that the results match what the old local helpers produced, so stored card numbers don't shift. I'd also check that the Access and server insert paths write the same CardNo for the same hh. For the handlers, a UI smoke check should confirm that the picture button brings up hardware management and the menu item brings up the roster shift screen, both as modal dialogs.